The puzzle handlers in the Valhalla boon model still send their notifications through EventID constants and open windows through WinSn. Code elsewhere in the hot project is moving to one naming scheme: ApplicationCMD for notification commands and WindowID for window identifiers. Until this file uses the same scheme, the codebase mixes several parallel identifier sets, and a listener registered under the current names may never receive these events. The puzzle full update, data update, reward window and first-time puzzle window should all use the shared identifiers. Behaviour should stay exactly as it is.

The puzzle update handler always overwrites `mSCValhallaBoonInfo.info.puzzleReward`, even when the update has no new piece. It then sends PUZZLE_FULL_UPDATE and PUZZLE_DATA_UPDATE. `OnSCValhallaPuzzleReward` sets the reward and opens `Window_ChapterBoxGetRewardScript` with `FromType.PUZZLE_BACK` and the drop info. It then sends the same two events in the opposite order. The first-gift path stores a PlayerPrefs key and opens `Window_PUZZLE_FIRST` after a 0.5s timeout. Every one of these calls names its constant through `EventID.*` or `WinSn.*`. The other call sites being reworked are moving to `ApplicationCMD.ApplicationCMD_*` and `WindowID.*`, so this file is left behind.

I only change the qualifier on each identifier. The member names stay the same: `ApplicationCMD_PUZZLE_FULL_UPDATE`, `ApplicationCMD_PUZZLE_DATA_UPDATE`, `Window_ChapterBoxGetRewardScript` and `Window_PUZZLE_FIRST`. Elsewhere some members are renamed, for example ScreenSn.HomeScreen becomes ScreenID.Home. Others move to different enums, such as `HotWindowType.Window_NewBattlePass`. I need to confirm that `WindowID` really has the two window members and `ApplicationCMD` has the two puzzle commands. I also need to confirm their numeric values match the old ones. If they don't, `WindowManager.ShowWindow((int)...)` would quietly open the wrong window. I keep the order of notifications, the timeout delay, the PlayerPrefs key and the reward assignment exactly as they are.

Anything that subscribes to these puzzle events must register under the same `ApplicationCMD` values, or notifications will go unheard. Those listeners probably live in puzzle UI scripts and still need a look. Once nothing in the project refers to the old `EventID`/`WinSn` members, they can be retired. A test should check three things. A puzzle update fires both notifications that subscribers registered under the new names receive. A reward message opens the chapter-box reward window. The first-gift flow opens the puzzle-first window after the delay.